Several test classes each build their own "tutorial already watched" save with a given number of upgrade points. ProgressTests and MenuTests carry identical private Save(points) helpers, StartTest builds the object inline, and RoundTests has its own Watched() that sets no points. These copies can drift apart: a change to what a ready-to-play save needs would have to be repeated in four places. The wanted outcome is one shared way to get such a save, used by every test, with no change in what any test does.

Today ProgressTests has a static Save(int points) that creates a DragonDefenderGameData, sets didWatchTutorial to true and sets UpgradePoints. MenuTests has the same method word for word. StartTest builds the same object inline with 7 points. RoundTests has Watched(), which sets only didWatchTutorial. All of them exist for one reason: so that playing skips the tutorial and lands on the menu. GameRun is already the shared static helper the tests call for NewDataDir, WriteSave and Play, so that is where this belongs.

I'll add one public static method, Watched(int points), to GameRun with the same body as the existing Save, and document that it produces a fresh save whose tutorial is watched. I'm taking the name from the RoundTests helper rather than Save, because "Save" next to WriteSave and SavePath in GameRun reads like a disk write, while "Watched" names the state being set. I'm keeping points as a parameter rather than adding a points-free overload. The round tests can pass 0, which probably matches what a new DragonDefenderGameData already has, though I should check the default of UpgradePoints before treating those calls as identical.

Every caller then switches over. In ProgressTests that means Save(9) and the two Save(5) calls. In MenuTests, every Save(n). StartTest's inline block becomes Watched(7). Each RoundTests Watched() becomes Watched(0). Then I delete the private helpers. No test logic or assertion changes, so the existing tests are the check: they should pass exactly as before. Nothing new needs pinning.